The stage play-through tests cover running the stages end to end, but nothing checks the bonus and special-tile behaviour inside stages. Breakable tiles dropping bonuses, the blast bubble's shock wave clearing the stage (and killing the player if it reaches them), the time bonus freezing bubbles and the level timer, the bomb splitting every bubble down to the smallest size, bonuses disappearing after five seconds, the height-setting tile, timed bubble releases, and the rotating decor in later stages can all break silently. I want tests that pin each of these behaviours down.

The existing test file drives the game through a helper, Play, which loads stages with Play.Stage, steps time with Play.Do("wait …"), shoots at targets with Play.Shoot, and reads UI text with Play.Text. The StageRunTests class ends by asserting the scene returns to "Main". I am adding a sibling class, StageBonusTests, instead of growing StageRunTests. The concern is different. These tests are about what individual mechanics do inside a stage, not about moving through stages.

Several tests need a bonus to exist on demand. Relying on a shot tile to drop it at a known place and time is fragile, so I add a small Drop helper that instantiates a prefab at a given x and y. I get the prefab from components already in the stage, such as DropAnyBonusFromBreakableTile.BonusToDrop and Blast.Wave. That means I never have to reference asset paths. The tile-drop path itself still gets one test. On stage 2 I shoot the BreakableBrick and check that a TimeBonus appears near x = 4. Whenever I shoot at a tile, I turn off the bubbles/player collision with Physics2D.IgnoreLayerCollision so a passing bubble cannot end the run mid-test.

For the blast bubble on stage 4, I park the player in the corner and wait until the bubble is rising above y 1.5. Then I shoot it and expect a "ShockWave(Clone)". Half a second later no BubblesMovement should remain. After a further 0.8 s the GameCompletePanel should be up and the wave gone. The harmful side is tested separately: a wave dropped onto the player should give GameOverPanel within 0.6 s. On stage 6 the SetBubblesHeight tile should leave every bubble in its list with a JumpHeight of 2.

The time bonus test checks timing precisely. After pickup the TimeBonus text reads "10". After 4 s the bubble's position and the LevelTimer text are unchanged and the countdown reads "6". Touching the frozen bubble must not kill the player, so PlayPanel is still shown. A second pickup resets the countdown to 10. After it runs out, the StageUI.TimeBonus text is disabled and the bubble and the timer move again. That last step catches a freeze that never lifts.

The bomb test on stage 3 checks the cascade in 0.2 s steps: 4 SmallBubble, then 8 SmallMediumBubble, then 16 SmallestBubble, with exactly 16 BubblesMovement left. By the next step the bomb object itself should be destroyed. The counts depend on the stage layout, so they are probably worth re-checking against the stage data if they fail. For bonus lifetime, a bonus dropped high up at (7, 3) should still exist at 4.9 s and be gone by 5.1 s. The tight window is deliberate. It pins the five-second rule without being exact to a frame.

The last test covers timed releases and decor. Stage 5 doubles its SmallestBubble count from 4 to 8 within 0.2 s. Stage 6 doubles SmallBubble from 2 to 4. The "Rotator" turns 75° in one second, which I measure from the change in the angle of its up vector using Math.Atan2. Unity object null checks must go through the overloaded == operator, so for destroyed objects I assert with Assert.True(x == null) rather than Assert.Null. No production code changes are needed, only these tests.